The gateway's streaming path does not build cleanly. The request-scope helpers that write chunks rely on per-request state (context, cancellation, write gate, timer) that the scope never declares. The readiness-check names also appear mismatched across files. Streaming chat requests should compile and work again.

RequestScope's WriteChunk says that empty text neither takes the gate nor resets the idle timer. So the scope needs the HttpContext, a CancellationToken, a SemaphoreSlim gate, a Stopwatch and a CancellationTokenSource. Other parts of the scope, such as the cleanup that disposes scope.Cancellation, probably expect similar members too. I will declare these as internal fields on this part of the partial class and import System.Threading for the token, semaphore and source types. The exact set of names the other parts use still needs a check, since scope.Cancellation is referenced elsewhere.

In this file, the readiness check that returns true when _engine.IsReady is currently named TryServeAsync. Otherwise it answers 529 with a 10-second retry hint while loading, or 503. The sibling partial has a check of the same shape named TryStreamAsync, and that one is being renamed to TryServeAsync. So I rename this one to TryStreamAsync, which swaps the names. I need to confirm that every caller, in both the streaming and the non-streaming paths, ends up on the intended method. A test should pin the 529 and 503 responses on the streaming route.